Jumping to a definition in an ABB archive returns the target file's path in lowercase instead of its real casing. The wrong tab title, file name and any case-sensitive comparison follow from that. The search should report the file's path exactly as it exists on disk.

The search loop clears mWortListe for each file and then calls selectSearchMethod with file.FullName.ToLower. Its comment admits the consequence: the path arrives lowercased, so mResPath is lowercase too. Lowercasing was probably only there so the extension match works, but selectSearchMethod already lowercases the result of IO.Path.GetExtension before the Select Case. That makes lowercasing the whole path unnecessary. I will pass file.FullName unchanged and drop the sentence in the comment about lowercase. Extensions such as ".MOD" still match because of the ToLower on the extension itself. Other code that may have relied on a lowercase mResPath still needs a look.

A test should open an ABB archive with mixed-case module names, such as Main.mod calling rGreifen in Greifer.mod. It should run goToDef and assert that the selected tab's mFileName ends with "Greifer.mod" in its original case and that the PROC is selected. That test needs abbdefs.txt beside the runner, so the shared test setup has to copy it along with the templates.